Starting a random exam crashes. It asks for the project categories of exam number ExamRandomNo, and that exam has no XML file, so the loader throws. A damaged or truncated XML file also brings the application down. I want an unreadable file, whether missing or broken, to be logged and treated as an empty document, so callers get no root node and an empty category list instead of an exception.

Today `clsXml.LoadXml` returns an empty `XmlDocument` only when `isCreate` is True and the file does not exist. Otherwise it calls `xmlDoc.Load(path)` directly. A missing file with `isCreate` False throws an IO exception, and malformed XML throws a parse exception. The current test even asserts the IO exception. The random exam path probably calls `clsExamQuestCategoryList.SetCategoryList(ExamRandomNo)` and ends up in this loader with `isCreate` False. I will wrap the load in a Try/Catch that logs through the "LC01" logger and returns a fresh `XmlDocument`. `GetRootNode` on that document gives Nothing. I will also update the `isCreate` doc comment so it means "may not exist yet". I prefer this to a special case for ExamRandomNo in the category list: any corrupt data file should degrade the same way. Callers that relied on the exception should still be checked.

The old missing-file test gets replaced. The new one asserts that `SetCategoryList(ExamRandomNo)` returns True with an empty `CategoryList`. It also asserts that a temp file containing just "<root>" loads to no root with `isCreate` False, and then deletes that file. The existing file-name test should delete the `mogi1-project7.docx` it writes, so the file does not linger in the study folder and probably skew other tests that resolve file names there.